Several chain-of-command wrapper classes, including the one for MPBenefitWorkerAssignment, declare methods such as noOfAttachments, dispNationalInsureanceCategory, resolveInsuranceCategory and isRelatedToInsurance with `override`. The build probably rejects these because the base type has no overridable member to match. The wrappers should compile and keep routing calls through their helper chains.

Each wrapper method checks a per-method list on MPBenefitWorkerAssignmentCoCHelper. When that list has entries, the call goes through the extension chain, and a pushed entry is popped in a finally block. Otherwise it calls the Impl method directly. The logic is fine, but the `override` keyword probably fails because the matching members in the base hierarchy are not virtual, abstract or override. The same pattern shows up for hasAttachment, DocumentLifeCycle, convertLeaveReqToTransEmail, postAdditionTransactions and others across the sibling wrappers, so I'm fixing them all together.

I'll drop `override` and declare each method as a plain public method rather than marking the base members virtual, because I don't want to touch the base types. One wrapper already wraps its declarations in `#pragma warning disable 108`, which suggests member hiding is expected here. I still need to check whether any of these base members really is virtual. If one is, removing `override` changes dispatch, and calls through a base-typed reference would skip the chain. A test should confirm the project compiles. It should also confirm that calling through the wrapper type uses the helper chain when the list count is greater than 0 and calls the implementation directly when it is 0.